In the pay breakdown, the two overtime rows ("Heures sup … %") show a bracket such as "from X to Y per week/fortnight/month". Those bounds are worked out a second time just for the labels, separately from the thresholds used to split the overtime minutes. The labels should come from the same values that drive the Hs1/Hs2 split, so the printed bracket always matches the calculation. The quantities and amounts must not change. This is part of a wider tidy-up of redundant locals and dead code across the app.

At the moment, after summing the expense lines, the method sets `rate` and then calls `s.Thresholds()` again, keeping only the first two results as `th1b` and `th2b`. The first overtime label prints `Hh(th1b)` to `Hh(th2b)`, and the second prints `Hh(th2b)` to `Hh(th3)`. So the second row already uses a `th3` that exists earlier in the method, while its lower bound comes from this second call. The bracket on one row mixes two sources. That is harmless only as long as both sources give the same values.

I think `th1`, `th2` and `th3` are probably set earlier in `Compute` from the same settings, and they feed the split of minutes into `r.Hs1` and `r.Hs2`. I need to confirm that they really are in scope there and that they are in minutes. `Hh` multiplies by 60 before calling `Fmt.H`, so it expects hours. If the earlier locals turn out to be in minutes, swapping them in would print wrong brackets. The current code passes the second `Thresholds()` results to `Hh` together with `th3`, so the existing locals are probably in hours too. I will check that rather than assume it.

The fix is to drop the extra call and use the thresholds the calculation already uses. I could keep the second call and rename its results, but that keeps two sources of truth for one bracket. Changing `Thresholds()` itself to fix the duplication would reach well beyond this labelling concern. Using the existing locals is the smallest change and makes the label match the computed split by construction. `Amt`, `Pct`, `unit` and the amount rounding stay untouched, so `Montant` and `Quantite` do not change.

For edge cases: when the period mode is `Semaine`, `Quatorzaine` or the default month, `unit` changes, and the earlier thresholds must already be the ones for that mode. The old second call was probably mode-aware, so I need to check that the earlier locals are too. If `th1` equals `th2`, the first row shows a zero-width bracket, the same as before. Nothing outside this file appears to depend on `th1b` or `th2b`. The same cleanup also covers other screens: a `max2` copy and an empty `SizeChanged` handler are removed elsewhere. This change is independent of them.

A test should build settings with a known hourly rate, known percentages and distinct thresholds in each overtime mode. It should assert that the label of the first overtime line contains `Fmt.H` of the first and second thresholds, and that the second line spans the second to the third. It should also assert that the `Montant` values match the 90 min at 12 €/h and 25 % gives 4.50 rule stated in the comment, so the amounts stay the same.